Several test classes each carry their own copy of the steps that take a brand-new player from the login screen to the main menu. The role and vehicle tests also keep a private check for "the common prompt is showing the text with this id", which duplicates the shared prompt check that the other tests already use. The copies have started to drift: they wait for the main menu in slightly different ways. I want one shared way to reach the main menu by picking the right-hand card, and one prompt check used everywhere, so a fix to the flow lands in a single place.

The role and vehicle tests set up a player with a helper that boots the game, waits for LG_Btn_PlayGame, and then clicks through by hand. It presses play, waits for ChangRoleUI, picks LG_Go_Role3, confirms, and waits for SignInUI together with prompt 100011. It then dismisses that prompt and the sign-in calendar, and waits until MainUI is active and LG_Lbl_ReloName is active. After that it looks up the player on the server, sets the level and refreshes. The login-flow tests have a private ToMainMenu doing the same clicks, with two differences. They finish by waiting until MainUI is active and the name label's text is not empty, and they check the sign-in prompt with the harness's Prompt instead of a local helper.

The role and vehicle file also defines Says(id), commented as "the prompt (not a tutorial bubble)". It returns true when CommonPromptUIManage's object is active and CommonPromptUI/LG_Lbl_PromptInfo reads Text(id). Prompt already does this job for the login tests. Two helpers with two names for one idea is how they drift apart.

I'll put the right-card walk into GameHarness as a public static method with a summary. It clicks play, picks LG_Go_Role3, confirms, dismisses the 100011 prompt and the calendar, then waits for MainUI with a non-empty LG_Lbl_ReloName. LoginFlowTests drops its ToMainMenu and calls the shared method in its two tests. The role and vehicle setup keeps its Boot and its wait for the play button, then calls the shared method. Every Says becomes Prompt, and Says is deleted. ShopTests and RewardTests have a looser walk that keeps clicking any LG_Btn_OkBtn until some main-menu button appears. They should call the shared PlayToMainMenu instead, which probably lives in the harness; I need to confirm it exists and covers what their loops waited for. I keep the right-card method separate from the loop-style walk. The role tests rely on getting role type 6 (p.Roles[6]), so a walk that clicks whatever OK is there would not pin the card.

The main edge case is the final wait. The old role-test condition only asked that the name label be active. The shared one asks that its text be non-empty, which is stricter and matches what the login tests need before they assert "Bass". I should check what Label returns when the object is missing, so the wait cannot pass early on a null. If it returns null, then null != "" is true before the label exists.

The other risk is meaning. The local comment stresses that Says means the real prompt panel, not a tutorial bubble that might carry the same text. Before swapping, I need to look at Prompt to confirm it also requires CommonPromptUIManage to be active. Otherwise the negative check after unlocking vehicle 1 with exact money, Assert.False on 100042, could pass or fail for the wrong reason. The same goes for the immediate Assert.True calls such as 100044, 100053, 100055, 100043 and 200016, which read the prompt right after a click with no wait.

No new behaviour needs a test; the existing suites are the proof. The role and vehicle tests should still reach the main menu as role type 6, then see the same prompt ids at the same points. LoginFlowTests should still read "Bass", the mail count and the silver label after the shared walk. Shop and reward setups should still land on a main menu with their buttons present. If all of these pass, nothing was lost when the copies were merged.